The paint bucket effect can only hand back a filled bitmap. For the integer mode (`EffectType.PaintBucketInt`), callers want the coordinates of the pixels the fill would cover, so they can use the region themselves without producing an image. Several pixel passes also lock bitmaps write-only even though they read the existing pixels, so the results depend on data the lock does not promise to provide. Both problems should be fixed.

Right now the flood fill marks every reached pixel by setting `pixelsChecked[j, i]` to 2. It then always calls `FillBitmap(srcImg, dstimg)` and returns `dstimg`. The region is never exposed, so the integer paint bucket mode cannot get the coordinates it needs. I will add each pixel to `pixelsX` and `pixelsY` at the moment it is marked, guarded by a null check on `pixelsX` so callers that pass no lists behave as before. I assume the two lists are supplied together. For `PaintBucketInt`, the method will return null right after the loop and skip `FillBitmap`, because that mode wants coordinates, not an image. Every caller of that mode then has to expect null and read the lists instead. I still need to check that those callers do.

The second problem is the lock modes. In two places the code says "read and write to image", yet `dstimgdata` is locked with `ImageLockMode.WriteOnly`. With a write-only lock there is no promise that the buffer holds the current pixels, so any read is unreliable. Those two locks become `ReadWrite`. In the other place, `dstimg` is unlocked and locked again. That pass probably only reads through the stride-padding logic, so `ReadOnly` fits there better than `ReadWrite`, and it avoids writing unchanged data back. That still needs confirming against the loop body.

A test should run `PaintBucketInt` on a known image and check three things: the method returns null, the destination bitmap is not changed, and the collected coordinates match exactly the pixels marked 2. It should also confirm that the fill mode given null lists still returns the filled bitmap. Finally, a blend or brush pass over a non-blank destination should show that existing pixels are now read correctly.